The form's code has small warts that trigger compiler warnings and make it harder to read. A catch binds an exception variable it never uses, the metadata-changed handler still carries a leftover "1" suffix from the designer, and a getter stores its result in a temporary only to return it. These should be tidied with no change in behaviour.

Today the try block that calls tagsControl.LoadTags catches Exception into ex and then does nothing with it. That raises an unused-variable warning, and the name suggests the error gets handled when it does not. I'll drop the variable and keep the empty catch, so swallowing stays exactly as it is. The handler is named metadataControl1_MetadataChanged, but the control itself is metadataControl. The number looks like a stale designer default. Renaming it means the hookup in the designer-style initialisation, where MetadataChanged is wired through MetadataChangedDelegate, has to change too. Otherwise the build breaks. I should still look for any other reference to the old name.

In the else branch, the temporary result around metadataControl.GetMetadata() adds nothing, so I'll return the call directly. Nothing here changes behaviour. A test only needs to confirm that editing metadata still fires the renamed handler and that GetMetadata's value comes back unchanged.